Loading settings for the protection functions well-known object currently fails with an "Unsupported wko" exception. This means a protection configuration stored on its own as a file cannot be loaded. It should load into the protection configuration like the other settings objects do. Separately, loading current settings should not crash when nothing was loaded before the pending changes are applied.

The load-by-wko switch handles EnergyMeterSettings and others but has no case for ProtectionFunctions, so the default branch throws "Unsupported wko={0} for load settings". I want a case that assigns ProtConf directly from the path using CMFilename.Load<CM18ProtConfSettings>, passing eWellknownObjects.ProtectionFunctions, the same way the generic loader is used elsewhere. I won't add ProtectionFunctions to SupportedWkos. That array drives the regular settings files, and ProtConf is still rebuilt from the functionality configuration there. I'll only reword its comment so it no longer claims ProtConf is never loaded as a file.

In the Current-kind path, result.LoadChanges is called whenever the changes file exists. If result is null at that point it would throw a null reference. So I'll guard on result being non-null as well as File.Exists. Tests should load a saved ProtectionFunctions file through this switch and check that ProtConf is populated. They should also check that a Current load with a changes file present but no base result does not throw.